Several identifiers in the game code have misspelled or misleading names. GameManager has a playtime buffer field that spells "PlayerPrefs" wrong and a tutorial threshold constant that spells "consecutive" wrong. In AndroidCloudSaver, the loops over each island's levels call that array a "tile" list. These names make the code harder to search and to read, and they suggest the wrong meaning. I'd like them renamed to accurate, correctly spelled names across the codebase. Behaviour must stay exactly the same: playtime tracking, when tutorials trigger, and cloud save handling should not change at all.

In GameManager, a private float accumulates Time.deltaTime every frame in Update, and UpdatePlaytime adds it to PlayerPrefs under PlayerPrefsKeys.PLAYTIME and then resets it to zero. The field name mPlaytimeElapsedSinceLastUpdateToPlayerfsPrefs has a stray "fs" in it. The constant MIN_CONSECTIVE_LOSSES_TO_SHOW_BASIC_ON_ISLAND_B is missing a "u". It is compared with mNumberOfConsecutiveGameLossesWithoutTutorialShown in the basic-tutorial condition for the second island. None of this is wrong at runtime, but anyone who greps for "PlayerPrefs" or "Consecutive" misses these names, and the typos make an awkward block of logic harder to read.

I plan a pure rename. I'll rename the field to mPlaytimeElapsedSinceLastUpdateToPlayerPrefs and the constant to MIN_CONSECUTIVE_LOSSES_TO_SHOW_BASIC_ON_ISLAND_B, and update every reference: the declaration, both uses in UpdatePlaytime, the increment in Update, and the island condition. I won't touch the value 1, the comparison operator or anything else in that condition. Both identifiers are private to the class, so nothing outside should break. I'll still search the project for the old spellings, because reflection or string-based lookups would silently go stale. The PlayerPrefs key itself stays as it is, so stored playtime keeps working.

AndroidCloudSaver has the same kind of problem. In both the save-building loop and the load/merge loop, the local Level[] taken from island.Levels is called tileList, but it holds levels, not tiles. I'll rename it to levelList in both places and update the indexers and Length checks, including the j < levelList.Length && iter < matches.Count bound. The iteration order must stay the same, because the cloud string is matched to levels by position through iter. Any change in order would mismatch scores, so this has to stay a strict rename. Other files in the project probably have similar naming slips; I'll look at those separately and won't widen this change.

For verification, the build compiling is the main check. Beyond that, a test should pin down that UpdatePlaytime adds the buffered seconds to PLAYTIME and leaves the buffer at zero, so a second call adds nothing. It should also pin down that on the second island, the basic tutorial becomes eligible after one loss without a tutorial, as before. A round-trip of the cloud save string for a few islands should give back the same per-level scores.